When the leaderboard is opened before the PlayFab login has finished, the request fails partway and the "request in progress" state is never cleared. After that the table stays stuck and cannot show its Offline line. Before login it should give up cleanly so a later attempt can work.

The coroutine that checks the network and fetches the leaderboard sets is_LBRequestWorking and keeps its handle in lastWorkingNetCheckAndGetLB_Coroutine. It then runs SyncOldOfflineStats and calls PlayFabClientAPI.GetLeaderboardAroundPlayer and GetLeaderboard. According to the comment I'm adding, PlayFab's calls throw when we are not logged in yet. The exception ends the coroutine, so the flag and the handle both stay set. Because the handle is still set, the table's Offline line never appears. I'll check ImLoginToPlayfab right after the offline-stats sync and before those calls. If we are not logged in, I clear the flag, null the handle, call OnPlayfabUnloged so the table shows its offline state, and yield break.

Another option is to wrap the calls in try/catch. An early guard is clearer, and it still lets the offline sync run first. I also need to check that OnPlayfabUnloged behaves correctly when it is called from here. A test should open the board before login, expect the Offline line, and then confirm that a later request after login still loads rows.